In SceneAssetBundleLoader, LoadAssetsForTransition tracks its overall result in a local named just "flag". The name says nothing about what the value means, so readers have to trace the loop to see it. It should be renamed so the result's meaning is clear, with no change in behaviour.

LoadAssetsForTransition stores the required bundle identifiers in _nextSceneRequired. It then loops over them while a boolean called flag stays true. Any bundle not already contained gets loaded, and a failed load sets flag to false, which ends the loop and becomes the return value. The comments already explain the early stop and that bundles loaded before the failure stay until the next unload. The variable name is the only thing that hides what is being tracked: whether every required bundle was loaded.

I'll rename it to allLoaded everywhere it appears, in the initialiser, the loop condition, the else branch and the return. I considered returning false straight out of the else branch instead. I'm keeping the flag because the loop-condition form matches the existing comments, and this should be a pure rename with identical control flow. The method is private, so no callers need to change. Existing tests on transition loading, including the early-stop case, should pass unchanged.